Undo and redo misbehave in two ways. After several undos, redoing only brings back the most recent step, because the rest of the redo history is lost. The selection it restores can also be wrong. Separately, undoing a Backspace that merged a list item into a heading does not restore the list item: the paragraph comes back as a normal paragraph. Both should round-trip exactly, restoring both the markup and the selection, so that users can trust the history.

Today the redo path in DocumentEngine pushes the inverse ops back through UndoManager.PushUndo, which clears the redo stack whenever the ops are non-empty. So the first redo wipes out any further redo steps. It also records redoItem.OriginalSelection as the undo entry's selection, when it should record the selection before the redo, which is currentState.Selection. I'll give PushUndo an optional clearRedo flag that defaults to true, so that normal edits still discard redo history, and pass false from the redo path. A separate "push from redo" method would also work, but the flag keeps one push routine and leaves the empty-ops early return shared. The second bug is in splitting. When a split is applied, the right paragraph comes from the ParagraphNode constructor, so it gets default Type, Depth and Order. The inverse of a merge is a SplitBlockOp, so it can't bring back a list item's type. I'll add NewType, NewDepth and NewOrder to SplitBlockOp, with defaults of Normal, 0 and null so that Enter keeps its current behaviour, and have the merge's Invert fill them from sourceTop.

For tests, the first one records three edits, undoes all three, and then redoes all three. At each step it asserts both markup and selection, then undoes once more to check that the undo entry pushed by the redo carries the right selection. The second test backspaces at the start of "- item one" after "# Title" and asserts that the merged text is "# Titleitem one", and that undo restores the original markup with the list marker.